When a prepared tiled-marking start validates its settings, the viewport state currently swaps the whole displayed settings object for the validated copy. Anything else still holding the displayed object keeps the old instance and never sees the captured datum, its device or the exact runtime field size. The displayed settings object should stay the same and simply gain the validated runtime state, so every holder stays consistent.

Right now ReplaceRuntimeState checks that Settings is still the object the start was prepared from (by reference), then assigns the validated copy to Settings and raises Changed. That replaces identity. Other parts of the code probably still hold the original object, so they end up looking at an instance with none of the runtime fields. The next ReplaceRuntimeState call also compares against whatever Settings now points to, which drifts away from what callers think they are holding. I want the object to keep its identity and receive only the runtime data: CapturedDatumPosition, CapturedDatumDeviceId and RuntimeFieldSizeExact get copied from the validated settings onto expected, and then Changed fires.

The guard stays. If Settings was replaced between prepare and start, nothing is written and Changed does not fire. I'm also moving the method below Update so the helpers are grouped together. Its signature stays the same, so callers don't change, though I should check whether any caller relied on Settings becoming the new instance. Tests should check four things: after the call Settings is still the same reference as expected, the three fields match the validated settings, Changed fires once, and a stale expected leaves the fields untouched with no event.